The keyword rank export looks up the "IsAmzListingLister" flag in the wrong code table, System_Users. So the rule that limits non-registered listers to their own listings may not apply. It also writes to a path built from enum members that don't line up with the other listing exports. The flag should come from the system parameter table, as elsewhere, and the export should follow the shared path convention.

Today the keyword rank export calls FindDisplayMemberByValueMember with CodeTableName.System_Users and the key "IsAmzListingLister". When that returns "1" and the token isn't a registered account, request.Lister is forced to token.UserID. Other controllers read this same flag from several different tables: tb_CompanySetting, USERISPRIVILEGE and ListingMonitor. They are all moving to CodeTableName.SystemParameter, so this call should match. Otherwise the lister restriction could behave differently here than in the review and listing searches. The output path uses ExportOrImportEunm.OutExcel and ModuNameTypeEnum.ListingMonitoring. The review export builds its path with ExportOrImportEunm.Export, so this one will use Export with ListingMonitor.

I'm keeping the "1" && !IsRegister condition as it is. A test should check two cases with the SystemParameter value at "1". A non-registered user should get Lister overwritten with their own ID. A registered user should keep whatever Lister the client sent. A second check should confirm the file ends up under the ListingMonitor export folder. Whether the old enum names are still used anywhere else needs a look.